The comparison crashes with a NullReferenceException when the type lists built for enum-bearing DATypes, DOTypes or LNodeTypes come back null, for example when a configuration has no such types. It should carry on and report zero counts instead.

Right now the code calls GeneraListaDATypeConEnum and iterates the result straight away to total the bdas counts. It then passes that list to GeneraListaDOTypeConEnum and totals das. That result goes to GeneraListaLNodeTypeConEnum, which totals dos. Each foreach assumes a non-null list. If a generator returns null, probably when nothing matches or when the input list was itself null, the loop throws and the whole comparison aborts. I haven't confirmed when the generators return null, so I'll check that.

I'll guard each foreach with a null check so the matching counter stays at its initial 0. I'm not changing the generators to return empty lists, because other callers might rely on null, and the later generators receive the earlier list as an argument. Whether they cope with a null argument still needs a look. Tests should feed a configuration with no enum types and check that no exception is thrown and all three counts are zero.